When a high-priority ad unit is shown and then closed, the reload that happens on close doesn't make it available for the next show. This affects the Facebook page, Facebook video and AdMob interstitial wrappers. A second ShowAds for the same scene should show that same unit again.

Each wrapper's AdClosed calls the controller's OnAdClosed first and DestroyAd second. The test comment says a closeLoad of 1 loads the unit again inside the close, so the reload probably runs from within OnAdClosed. DestroyAd then runs after it and throws away the ad that was just loaded. The next ShowAds finds nothing ready for that unit and probably falls through to another unit or fails. The fix is to call DestroyAd before OnAdClosed in all three wrappers. The old ad is then gone before the reload, and the fresh ad survives. Adding a guard inside DestroyAd would be more invasive. Swapping the order keeps each wrapper's close logic the same, apart from sequencing.

The test covers every wrapper by scene and unit: level_end with unit 1, level_end with unit 2, and double_reward with unit 3. Each unit is forced to prior 1. For unit 2, "fb_page_1" is put in NoFill so that a different wrapper serves it. After loading and two frames, the test calls ShowAds twice with no frames in between. Both calls must report success with the same unit id, so the result for each case is "True n" twice.